Rooms in text-based maps sometimes share an index. When a room's rectangle reaches the bottom of the grid without a wall closing it, the next room gets the same index and the two merge. Every detected room should get its own index.

Right now the room index only advances inside the row scan, when `isWall` is already set at the top of a new `y` iteration. That check runs only before the next row is scanned. If the room runs to the last row of the grid, or the wall flag is set while scanning the final row, the `y` loop ends on its bound, `++index` never runs, and the next room found keeps the current index. The index step depends on how the rectangle happened to end, when it should depend on a room having been found.

I will make the wall check just break out of the row loop. I will advance `index` once per pass of the outer loop, right after the `start == null` check. The ordering matters: a full scan that finds no new start cell still breaks out without advancing, so no index is used up for a room that does not exist. Other code probably relies on indices being consecutive, so that is worth a quick check. A test should cover a map with a room that touches the bottom edge and a second room. It should check that the two get distinct, consecutive indices, and that maps where walls close every room keep the same numbering as before.